Form3's designer wires its exit toolbar button and its Load event to handlers whose names don't match the form or the control: toolStripButton2_Click and Form1_Load. That makes the code hard to follow. The wiring should point at names that say which form and button they serve.

In Form3's designer code, toolStripButtonExit.Click is hooked to toolStripButton2_Click, and the form's Load is hooked to Form1_Load. Those names are probably left over from copying or renaming. They make the code-behind look like it belongs to another form or another button. I want the subscriptions to read toolStripButtonExit_Click and Form3_Load, matching the control name and the form Name "Form3". That is better than leaving the designer alone and only adding comments. The designer file and the code-behind are one partial class, so the wiring has to follow whatever the methods are called.

The handler methods in the code-behind have to be renamed at the same time. If they aren't, the designer refers to methods that don't exist and the project won't build. Form1 probably has its own Form1_Load, but that is a separate class, so it is only a naming problem here, not a collision. It is also worth checking that nothing else calls the old handler names directly. Nothing changes at runtime. The real check is that the project compiles, the exit button still closes the form, and the load logic still runs when Form3 opens.